The pause menu controller has fallen behind the rest of the game code. It still subscribes to level-load, gamepad-disconnect and hab-pause events through the old static message calls. It still refers to the Resume and MainMenu button types, fires its Doozy navigation events with the old method, and reads the hab pause flag by its old name. It needs to work with the current event service, button types and event APIs, so that the pause menu opens, resumes, navigates and quits correctly again. The static level-load handler and the inventory and hab screens also need a way to reach the active pause menu.

Today OnEnable and OnDisable pair three subscriptions through the static IEventMessage.AddListener and RemoveListener calls: LevelLoadEvent, GamepadDisconnectedEvent and HabPauseEvent. The button handler switches on PauseMenuButton.ButtonType values Resume and MainMenu. The inventory, certificate, control-scheme, options and quit-fade transitions go out through TriggerEvent. OnHabPauseEvent copies ev.IsPaused into mIsPausedInHab. Every one of these names points at an older shape of the surrounding code. Level-load and gamepad events probably now go through Services.Events, while the hab pause signal is a plain C# event on CarbonEvents. The button types are probably now Continue and Quit, the Doozy event fields probably expose SendEvent, and HabPauseEvent probably carries a Pause field. Each of these still needs a quick look at its declaration before I rely on it.

For the subscriptions I keep the one-for-one pairing that the existing comment promises. Level-load and gamepad listeners move to Services.Events.AddListener and RemoveListener with the same handlers. The hab pause handler becomes a += in OnEnable and a matching -= in OnDisable on CarbonEvents.HabPauseEvent. That way a disabled controller still never hears any of the three. I could keep a thin wrapper that mimics the old static calls, but that would leave two routes for the same events. It is cleaner to call the services the rest of the game uses.

The renames follow the same logic. Resume becomes Continue in both places it appears: the switch case that calls HidePauseMenu, and the loop that searches m_PauseMenuButtons for the button to focus. If I missed the second one, the menu would fail to build rather than silently lose its default selection. MainMenu becomes Quit, and its behaviour stays as it is: inside the hab it calls QuitGameSession directly, elsewhere it sends m_GoToQuitFade. All five navigation events switch from TriggerEvent to SendEvent.

The other screens and the static level-load handler need to reach the pause menu. I am adding a static accessor, I, set at the end of the method that gathers the buttons with GetComponentsInChildren(true). The last controller to wake becomes the reachable one, and the doc comment says exactly that, so nobody assumes more. I don't clear it anywhere. Callers that might run after the menu is destroyed, or before it wakes, should be checked for how they handle that.

The buttons change alongside this. PauseMenuButton gains Initialize(device, index, controller), which stores ButtonIndex and wires OnButtonClick to call controller.ButtonActivated(index) and then controller.OnButtonClick with the button's own type. It also gains Shutdown, which drops that delegate. The controller's Start, which the comment says initializes the indexed buttons, has to call Initialize for each one. So ButtonActivated and OnButtonClick must be reachable from the button, and I need to confirm their visibility. The device argument is currently unused by the button.

A test should pin down the following. After enable, raising LevelLoadEvent, GamepadDisconnectedEvent and the hab pause event reaches the controller; after disable, none of them do. A hab pause event with Pause true makes the Quit button call QuitGameSession. With Pause false, Quit sends the quit fade instead. Continue hides the menu, and the focus search lands on the Continue button. The static accessor points at the controller once it has woken, and clicking a button runs both ButtonActivated with its index and the type-based action.